The credit-calculation code in MainWindow is very hard to follow because its variables are named after spreadsheet cells or given throwaway names. Examples are Z41, DZ43, DG39, EX34 and tempD41, and the shared state is held in findit, amttemp and tempfind. The method hiincome is described as computing "the highest gross income," but it actually computes a schedule amount. Anyone checking the credit cap or the above-schedule figures against the guideline has to decode every name first. I want the names to say what each value means, with behaviour and results exactly unchanged.

Today hiincome takes the credit parent's gross income, from the mother's field when findit is "A" or the father's when it is "B", and subtracts 28250. It multiplies the result by a percentage picked by tempfind, which runs from 1 to 5 with rates from 0.0681 to 0.0866. It then adds a flat amount, also picked by tempfind, from 2231 to 3624, and rounds to two places. Its comment, "calculate the highest gross income", is wrong. The method returns the schedule amount for income above the top of the schedule. The 28250 figure matches the top-row cutoff that findbcso's while loops stop at. credcap reads the in-home and not-in-home credits and both gross incomes into DG39, EG39, DG44, EG44, DX34 and EX34. It then sets CCAP from a threshold table keyed on findit, amttemp ("IH" or "NIH") and tempfind.

The root problem is naming. Z41, DZ43, tempX41 and the rest are presumably cell references from a spreadsheet that is not kept alongside the code. findit, amttemp and tempfind say nothing about their role. From how they are used, they identify which parent the credit is computed for, which kind of credit (in-home or not-in-home) applies, and how many children it covers. That is what I will call them: creditparent, credittype and creditchildren. The method becomes highincomecredit, and its comment will describe what it really returns.

A rename is the whole job here. I could also fold the five if blocks into a lookup table, or merge the mother and father branches of credcap. Doing that in the same step would mix a behavioural risk into what should be a mechanical change, and it would make review harder. With a rename alone, each edit can be checked one to one. The arithmetic, the decimal and double conversions, the rounding and every constant stay exactly as they are. One name I am deliberately not reusing is highincome: findbcso already calls highincome(ctmxx, findval), so the new name for this method has to be distinct. The local CCAP in credcap keeps its name since it is already readable.

The edge cases stay as they are. An unrecognised creditparent leaves abovetop at zero. A creditchildren outside 1–5 leaves percent and flatrate at zero. The Convert.ToDecimal calls on the text boxes still throw on non-numeric input, exactly as now. Because these branches are untouched, existing behaviour for those inputs is preserved by construction.

Other things have to move with this. The three properties are declared on the partial MainWindow class in another file and must be renamed there. The reset routine that clears findit, amttemp and tempfind has to clear the new names. Every caller of hiincome and every place that assigns the three properties needs updating, and I will let the compiler find any I miss. While I am at it, the sibling file's equlatx becomes schedule and the stray "findbsco" comment gets fixed. daycheck's temp1…tempN parsing is being cleaned up alongside.

For testing, it is worth pinning down several cases with known outputs. One is highincomecredit for each child count 1–5 with an income above 28250 for both parent A and parent B, rounded to two decimals. Another is credcap returning 2100/3200/4100/4600/5000 exactly at each threshold (1575, 2400, 3075, 3450, 3750). It should return 0 just below each threshold, and 0 when the parent's gross income is 10000 or less, since the check is strictly greater than. Running these before and after the rename should produce identical numbers.